Across the battle and particle scripts, every instantiation of a prefab is followed by an explicit `as GameObject` or `(GameObject)` cast. These casts are redundant noise, and they hide type problems. The spawning code should read cleanly and use the typed result of instantiation directly.

In Step3Explosion, each particle prefab is cloned with Object.Instantiate(ParticlePrefab[i]) and the result is passed through `as GameObject`. This happens in the ground branch and once per target in the else loop. If ParticlePrefab is a GameObject array, which the usage suggests, then the generic Instantiate overload already returns a GameObject and the cast does nothing. The `as` form is also worse than doing nothing. If the types ever stopped matching, it would quietly produce null, and the failure would only surface later as a null reference at AddComponent.

I'm dropping the cast in both places instead of switching to a hard cast. With no cast, the compiler checks the type. The same cleanup applies wherever the pattern repeats. That includes the other Step classes, SkillPathOperation, and the particle factory, where the loaded resource is assigned `as GameObject` and then recast inside Instantiate. It also includes the Init methods on the status scripts and the panel and HUD code. If any of those declared fields or variables are typed as plain Object, they would now fail to compile, so each one needs a look. Behaviour should not change, so a successful compile plus a quick check that the spawned particles still appear is enough.